A new player sent from the title to "TutorialGameScene" cannot play the scripted first battle. There is no tutorial stage to load, and the scene lacks what the wingman weapon needs. The battle should run to its end, save that the tutorial is finished, then show the day's attendance or the lobby.

StagePrefabs builds "Stage1" through "Stage8", mapping each number to (eMapType)(stage - 1), plus "BossRaid1" on SpaceMap. So no "Stage0" prefab exists for the tutorial game to load. I start the loop at 0 and map each stage to (eMapType)stage. That shifts every existing stage's map type up by one, so eMapType probably has an entry before the one Stage1 used to get. I still need to check the enum order so Stage1..8 keep their real maps and Stage0 gets the tutorial's. The alternative is a separate StagePrefab("Stage0", …) call that leaves the offset alone, but that only works if the tutorial map sits outside the 1..8 block.

The tutorial equips pilot 1 with wingman parts 1, and the root currently has no weapon-parts prefabs. So the lobby setup also calls WeaponPartsPrefabs next to LobbyPopups, and I still have to write it. A test should load TutorialGameScene and check that the main character's index and AddWeapon's parts index are both 1. It should then play until the scene ends and check that gainScore is above zero and finishTutorialGame survives a restart. It also needs both branches, attendance or the lobby depending on whether today is already attended, with no exceptions logged.